Collecting a key in a level does nothing visible. The key pop-up reads its starting count from a separate saved value, and its collected-key callback is empty. The keys the pop-up shows can also differ from the keys the chest room spends. Keys should live in one count that the chest-room keys manager owns. The pop-up should start from that count and animate newly collected keys as they arrive, so the player sees exactly the keys they can spend.

At the moment `KeyPopUp.Start` seeds `m_NbKeyUnlocked` from `VProperties.Keys`. `OnKeyCollected` exists but has an empty body and is never hooked up. The completion callback of each key animation in `ShowPopUp` also increments `VProperties.Keys`, so the pop-up acts as a second writer to its own saved count. The chest room, meanwhile, is moving to `ChestRoomKeysManager.CurrentKeys` as the single count. `KeyCollectable` will report pickups to that manager, which raises `OnKeyCollected`. Left as it is, the pop-up shows a number nothing else uses and ignores real pickups.

The plan is to read the initial count from `ChestRoomKeysManager.Instance.CurrentKeys` and subscribe to its `OnKeyCollected` event. On each event I start `ShowPopUp` for the difference between the manager's count and `m_NbKeyUnlocked`. That way an event that fires after a key already animated only shows what is still missing. I also drop the `VProperties.Keys++` from the animation callback, because the manager now owns persistence and a second increment would count keys twice. I could instead mirror the manager into `VProperties`, but keeping two stores in sync is the problem I'm removing.

The manager now survives scene loads via `DontDestroyOnLoad`, while the pop-up is a scene singleton. So the subscription probably needs an unsubscribe when the pop-up is destroyed; that still needs a look. A test should collect a key in a level and check that the manager count is 1 and one key icon shows. After a restart, the same single icon should show.